After the controller goes to Auto and back to manual, the jogging view re-enables Align and Go To even when the active mechanical unit is not a robot, such as a station. Those commands should stay disabled for non-robot units after the mode returns to manual, just as they are when the unit is selected.

Today, when the operating mode changes to anything other than Auto or full speed, the view calls InNormal. InNormal sets _cmdBarItemAlign, _cmdBarItemGoTo and _cmdBarItemActivate all to Enabled = true, without checking the unit. The comment there even says this happens for a unit that is not a robot. The robot check exists only on the active-unit-changed path, so a round trip through Auto undoes it. Instead of trying to re-run that whole handler, I have InNormal enable Align only when _dclJogging.ActiveMechUnit.Type is MechanicalUnitType.Robot, the same rule _ActiveMechUnitChanged uses. Go To follows Align, and Activate stays unconditional. InNormal already assumes there is an active unit, and a missing one goes to the error handler, so reading ActiveMechUnit adds no new failure mode. The comment in the mode handler also needs updating to match.

For the test, I extend the existing mode test. It makes STN1 active, switches to Auto and then to ManualReducedSpeed, and asserts that the three menu items are disabled, disabled and enabled, in that order.